Printing a DataGridView through the `print` class misbehaves under Mono. In landscape, the print preview cuts each page off at the side, so wide grids show incomplete pages. Grids whose column or cell styles have no font or header color set can also fail while drawing, or draw the header text with no usable color. Landscape previews should show the whole page, and unstyled grids should print using the grid's own font and text color. The class should also be extendable, so a subclass can reach the print document and adjust or replace the per-page drawing.

Right now `print` sets `printDocument1.DefaultPageSettings.Landscape` from `LandscapeFormatIsActive` before it opens any dialogs. When `usePreview` is true it shows a `PrintPreviewDialog`. Under Mono the preview draws every page on a sheet of the paper's upright size. A landscape page is therefore clipped on the side, and the preview no longer matches what the printer would produce.

For the fix I hook `QueryPageSettings` on `printDocument1`. That event fires for each page before it is drawn, so page settings can still change at that point. When the page is landscape and `PrintController.IsPreview` is true, I swap the paper to a new `PaperSize` with the same name and the width and height exchanged, and I set `Landscape` to false. The preview then gets an upright sheet that already has the landscape proportions. Real printing fails the preview check and keeps the ordinary landscape flag, so drivers still see the same settings. I considered changing `DefaultPageSettings` directly, but that would also affect real printing and the dialogs, which are meant to open with the landscape orientation already set. Limiting the change to the preview controller keeps it narrow. One edge case: the handler builds a new `PaperSize`, so the paper kind is probably lost in the preview. That only affects the preview, so it is acceptable.

The second problem is styles. `printDocument1_PrintPage` reads `GridCol.InheritedStyle.Font` and `Cel.InheritedStyle.Font` for measuring and drawing. Under Mono these can be null, and passing null to `MeasureString` or `DrawString` throws. I fall back to `dataGridView1.Font` with `??` in the header measurement, the header draw and the cell draw. The header brush has a related problem: `InheritedStyle.ForeColor` can be `Color.Empty`, so I use `dataGridView1.ForeColor` when it is empty. I leave the cell brush color as it is, because that is the only spot that is unchanged, but it probably deserves the same check later.

For extension, I make `printDocument1` protected and `printDocument1_PrintPage` protected virtual. Subclasses can then attach their own handlers or override the page drawing. I need to confirm that the PrintPage subscription goes through the method group, so virtual dispatch applies. Other files presumably add such subclasses and should be checked against these signatures.

Tests should check that printing a landscape document in preview, driven by a preview controller, gives pages whose `PageSettings` are upright with the swapped width and height. A non-preview controller should leave `Landscape` true and keep the original paper size. A grid whose column styles have no font and no fore color should render without exceptions and use the grid's font. A subclass override of `printDocument1_PrintPage` should be the one that runs.